Importing tickets from a spreadsheet into the kiosk stores every ticket under the hard-coded RFC "AAA010101AAA" instead of the issuer's RFC. It also stamps each ticket with the time of the import rather than the date in the sheet's "fecha" column. As a result, a customer of any other issuer cannot find their ticket, and the pending-ticket listings filter on the wrong day. Imported tickets should carry the issuer's RFC and their own date, both in the database and in the list of tickets with a customer key that the import returns.

Right now the loop that calls usp_GOLDENINSERTTICKET passes the literal "AAA010101AAA" as @RFC and DateTime.Now as @FECHA. The "fecha" column only has to exist in the sheet; its value is never read. The same literal RFC goes into DtTickets for rows that have a ClaveCliente. That only ever works for one test issuer. Any lookup by ticket, serie and RFC, such as GetGenericOperationInfo with the issuer's code, misses for every other issuer. Date-range queries like GetNonProcessedTicketsTable see the ticket on import day, not on the ticket's own day.

The issuer is already passed in as CLS_EmisorInfo, and Emisor.Serie is used beside the RFC. So I'll use Emisor.Code for @RFC and for the RFC column of DtTickets, which keeps the two in agreement. For the date I'll pass Rowitem["fecha"] directly and let the provider convert it, rather than parsing it myself. When the sheet holds real dates this is a DateTime. When it holds text, SQL probably does the conversion. A blank or null fecha on a real ticket row could now fail where it used to succeed. Rows with a blank ticket are presumably skipped before this point, but that filter still needs checking. I'm not adding a fallback to the import time, because that would quietly bring the wrong behaviour back.

The test should use an RFC other than the old literal, for example "KIO010101AB1". It should assert that the returned clientes row carries that RFC and the ticket number, and that GetGenericOperationInfo finds the ticket under it. It should give the two tickets different dates and query the pending list over 2024-01-02 to 2024-01-03 instead of today. That way the stored date is pinned to the sheet.